When a car's wheels stop slipping, the skid sound keeps playing at its last volume. Also, a skid mark that ends stays connected to the next one: if a wheel slips, grips, then slips again on the ground, the new mark joins onto the old one instead of starting fresh. Both should stop when slipping stops, so the sound and marks match what the car is doing.

In the physics update, the skid audio source in audioFx[0] only has its pitch and volume set inside the branches where a grounded wheel is slipping hard enough. Nothing ever sets the volume back, so when every wheel stops slipping, the last volume stays. The fix is to set that volume to 0 at the start of each update, next to the resets of onGround and wheelsGrounded. Any slipping wheel then raises it again in the same pass. That is simpler than tracking whether any wheel slipped and muting afterwards.

Skid marks go the same way. ua.lastSkidMark is probably only reset to -1 when the wheel leaves the ground, so a wheel that keeps contact but stops slipping connects its next mark to the old one. Both slip branches get an else that sets lastSkidMark to -1. The tests should check that the volume goes to 0 once side and forward slip are 0. They should also check that slip, then no slip, then slip again adds no triangles joining the two marks.